The point-cloud conversion tool's editor form carries clutter that makes it harder to read and maintain. Its constructor tests the same null condition twice. The 3D display code creates a `visualizeMode` tuple and then immediately replaces it. Values that already have the right type are cast again with `as`. There is a stray semicolon after an empty `catch`. I want this noise removed without changing how the form behaves: loading images or point clouds, running the tool, and showing the input and output views should all work exactly as they do now. This is part of a wider tidy-up across the algorithm editors.

The editor constructor checks `subject != null && subject != null`. That is one test written twice, so it reads like a typo for some other condition. The three places that call `TAlgorithm.visualize_object_model_3d` all build an empty `HTuple visualizeMode` and then overwrite it before any use with the real array of mode names. The empty instance is never used. In the drag-and-drop load handler, the image branch assigns `Image as HObject` to `Subject.InputImage` and passes the same expression to `TAlgorithm.DispImage`. The point-cloud branch does the same with `ObjectModel3D as HTuple`, both when storing it and when drawing it. Finally, `LoadParas` ends with `catch { };`, which has an empty statement after the block.

None of this is a functional bug. It is noise that makes a reader stop and wonder whether something deliberate is going on. The doubled null check hints at a missing second condition. The dead `HTuple` allocation suggests the initial value matters. A redundant `as` cast suggests the variable might hold some other type at runtime. I want the code to state only what it means.

I will fold each `visualizeMode` into a single declaration that is initialised with its array. The comments that explain how mode names pair with `paramValues` by index stay next to them, because that pairing is the real constraint to keep visible. I will drop the `as` casts on `Image` and `ObjectModel3D`, since those locals are probably already declared as `HObject` and `HTuple`. This matters. An `as` cast silently yields null on a type mismatch, so removing it is only correct if the static type already matches. The compiler will tell me if it does not, and I will keep the cast wherever the declared type turns out to be wider.

Not every cast goes. The casts in the run handler, `Subject.InputImage as HTuple` and `Subject.OutputImage as HTuple`, stay as they are. Those properties hold either an image or a point-cloud handle, and the cast there narrows the type. The duplicated null check becomes a single `subject != null`. I do not invent a second condition, because nothing in the constructor points to what one would be. The empty `catch` in `LoadParas` keeps swallowing exceptions as before; I only remove the trailing semicolon.

The edge case to watch is pairing. Each `visualizeMode` array must keep the same length and order as its `paramValues` array. I will not touch their contents: "lut"/"intensity" against "color1"/"coord_z" for the input view, and "disp_pose"/"color_attrib"/"lut" against "true"/"coord_z"/"color1" for the output view and the loaded cloud. The background drawing and the `BeginInvoke` calls that re-enable `btnRun` and `btnLoadImage` also stay unchanged. The same tidy-up runs through sibling editors and tools, including a redundant null-and-cast check before a `MsgRecord` pattern match and unclear local names in the line-intersection tool. This file only needs its own share.

Because behaviour must not change, verification is mostly a clean build plus a manual pass. Dropping an image file should still show it in the input tab. Dropping a point cloud should still render it with pose and height colouring, and Load should come back enabled afterwards. Running the tool should still draw both the input and output 3D views and then re-enable Run. If there is a harness for these editors, the useful checks are that `Subject.InputImage` ends up holding the same object type as before for each load path, and that constructing the editor with a null subject still leaves `Subject` unset.